Every back-office page that accepts a PrevUrl parameter carries its own private copy of the same check that only lets a plain, on-site relative address through before the page sends the user back to it. The copies have already drifted: some reject a null value and some don't, and the formatting differs everywhere. We want one shared definition of what counts as an acceptable return address, used by all of these pages, so the rule behaves the same everywhere. A future fix should then be made once, not hunted down page by page.

In this page the private IsLocalUrl sits at the end of a region. It returns false for an empty string or one starting with "//", and otherwise accepts only letters, digits and the characters in "/._-?=&%~+#,". Three handlers use it to decide whether Request.Params["PrevUrl"] replaces the default tmp_PrevUrl: the video state update, the delete, and the update that reads txt_VideoUrl. Several other pages have the same helper, character for character in its rules. Only some of them add a url == null guard, and one page has a comment saying it accepts only on-site relative addresses. The trouble is the duplication, not the current behaviour.

I'll give the rule a single home as a public static IsPlainLocalUrl on DranoVio.Components.Publics. I'll keep the rules the same: reject empty input and a leading "//", and allow the same character set. I'll also fold in the null guard so the strictest variant becomes the common one. Every caller already checks for null before calling, so the guard changes nothing for them. I'll call it by its fully qualified name rather than add a using. That keeps the edit small in files that already have their own instance helpers named publics, dsPub, bpub or ObjPublic, which could be confused with the static class. Then I'll delete each private copy and point every PrevUrl check at the shared method. That covers this page's three handlers, the password-change page that writes strPrevUrl into a script redirect, and the other video and member pages. On the page that had the descriptive comment, the comment should move onto the shared method.

A test of the shared method should confirm it accepts ordinary relative paths with query strings. It should reject an empty string, null, anything starting with "//", and strings containing characters outside the set, such as ':', quotes, '<' or spaces. The replaced pages should then behave exactly as before on the same inputs.